The per-location registration report undercounts vehicles billed through the OH fee calculator. Its administration fee is billed on a single BMV row per supplement, so a supplement with two vehicles is counted as one registration. It should be counted as two, as ADM vehicles are, so that the registration count and the revenue derived from it match what was actually billed.

For each location, the report now takes `noOfReg` from `getTotalVeh` for "ADM" and adds `getTotalVeh` for "BMV". That assumes one BMV row per vehicle. The OH fee calculator (AdminFeeTypesInFees.BMV) does not bill that way: it writes one BMV row per supplement whose amount covers every vehicle on it. So two tractors on one supplement add only one to the count, and the registration revenue, which is `noOfReg` times the current ADM fee from the code table, comes out short as well. The row count cannot express this. The billed amount can: the summed BMV fees divided by the ADM rate gives the number of vehicles billed, so 22.00 for two vehicles gives 2. I will use `getTotalVehFeesNyFeesType` for "BMV" and divide by `adminFee`.

That step has to come after the code-table lookups, where `adminFee` is probably set, so the BMV addition moves down next to the RTN/RVT/RCC fetches. `Decimal.ToInt32` truncates, so an amount that is not a whole multiple of the rate is rounded down. An `adminFee` of zero would throw, which is worth checking in the code table. The report test needs one fleet with two tractors on a single supplement (Bravo at 60,000 lb), and its assertions have to show that supplement counting as two vehicles.